If the MFP drops the connection while Opm_ReqSendJobEnd is waiting briefly for a reply, the method still reports success. A test case also expects a reset during this wait to return "False:" with a Warning result. Today that disconnect never reaches the caller. Separately, in the send path the client socket is not always released in the finally block when the write fails. Disconnects during job end should be reported as failures, and the client should always be released.

Opm_ReqSendJobEnd declares a local `connected = true`, calls BeginRead on m_objNetworkStream with that bool boxed as the async state, waits up to 1000 ms on beginReadEvent, and then checks `!connected`. The callback's catch only unboxes `ar.AsyncState` into another local and throws it away. Nothing can ever change the caller's local, so the disconnect branch is dead. beginReadEvent is also never reset before the wait. If an earlier callback left it signalled, WaitOne probably returns at once. The callback also calls EndRead on whatever this.m_objNetworkStream is at callback time. That may be a newer stream by the time a late read finishes.

The fix is a field, beginReadConnected, that I set to true and pair with beginReadEvent.Reset() before BeginRead. The callback clears the field when EndRead throws anything other than ObjectDisposedException. I pass the stream itself as the async state, and the callback ends the read on that same stream. A read from an earlier job whose stream has since been closed then lands in the ObjectDisposedException catch and leaves the flag alone. One edge remains: a stale callback that throws a different exception could still clear the flag for a later job. The reset before each BeginRead narrows that, but it does not remove it. A field is simple and fits the existing single-job flow.

In the send method's finally block, I close the client whenever it is non-null. The old `client.Connected == true` check left the socket open in the cases where it was most likely broken.

The test should open a job, accept the connection, read some bytes, then close with zero linger so the peer gets an RST. It should assert that Opm_ReqSendJobEnd starts with "False:" and that the last result is a Warning.